The iAd test panel has a misleading field name. The layout option used for button height in Panel_IAD is called h200, but it is built with GUILayout.MinHeight(50). Anyone reading the button calls assumes a 200-pixel minimum height, which is wrong. The sibling Panel_IADEX panel has the same mismatch. The name should state the real minimum height so the layout code can be understood at a glance. The panel's behaviour, button sizes and actions should stay exactly as they are. This is a readability clean-up only.

Right now Panel_IAD declares two public GUILayoutOption fields, w100 and h200, and sets them in its constructor to GUILayout.MinWidth(100) and GUILayout.MinHeight(50). w100 tells the truth. h200 does not, because the value is 50. Every button in the panel is drawn with both options. That covers the interstitial start, load and show buttons, the banner creation buttons for the custom position and the three corner and one centre anchors, and Hide, Show, Destroy and Close. So the wrong name shows up at every call site and invites a reader to misjudge the layout.

I could fix this in either direction. One option is to keep the name and change the value to 200. The other is to keep the value and rename the field. Changing the value would make the buttons four times taller, which is a visible layout change nobody asked for. The buttons have presumably been tuned around 50. So I rename the field to h50, matching the pattern w100 already uses, and leave the MinHeight(50) call alone. The visible result is identical, and only the identifier changes.

The rename has to reach every use inside Panel_IAD: the declaration, the constructor assignment and each GUILayout.Button call across the three horizontal rows. Panel_IADEX declares and initialises its own h200 with MinHeight(50) too, so it gets the same rename for consistency. Its button calls probably use h200 as well, and I need to update them or it will not compile. Both fields are public, so any code that reaches into panel.h200 from outside would break. I still need to search the project for other references before I finish, including anything serialized or set up in the Unity inspector. GUILayoutOption is not a serializable Unity type, though, so scene data is unlikely to hold a value for it. I am also clearing up some unclear names in the camera background effect classes in the same pass. There, the counter I becomes flashCount and ss becomes ShanPingEnd, with the override in CameraBGEffect_Middle and the Update and SEND callers following along. That work is separate from the panel and changes no behaviour.

Nothing else in the panel should shift. The null checks on banner1 for Hide, Show and Destroy stay where they are. Destroy still clears banner1 after calling DestroyBanner with its id. Close still calls Close(). No conditions or arguments other than the option name change.

There is no logic to test here beyond compiling. A good check is to build the project so that any leftover h200 reference fails loudly. Then I open both panels in the editor and confirm that the buttons keep a minimum width of 100 and a minimum height of 50 and trigger the same controller calls as before. The banner buttons should still assign banner1, and Hide, Show and Destroy should still do nothing while no banner exists.